In objCtrler04's scene-building method, one local variable holds every object we spawn: base tiles, building models, street lamps (gaitou) and road pieces. It is named roadPrefab, which is wrong twice over. It is not only used for roads, and it holds a spawned instance, not a prefab. Anyone reading the spawning loops is misled about what is being created. Please give it a neutral, accurate name so the code reads honestly. Behaviour must not change.

Right now the method declares a single GameObject local called roadPrefab next to n, uVec and uQue. It reuses it for every Instantiate call. In the grid loop it takes a random entry from bases and then objs[getModel(types[i,j])]. In the road loop it takes a random entry from gaitou and then roads[roadData[i,j]]. Each time the only use of the result is to set its transform.parent to parentGo.transform. So the name does not match what the variable holds: most of the objects are not roads, and none of them are prefabs. The prefabs are the array elements passed to Instantiate.

I'm going with a plain rename to go. It is short and generic, and it fits a throwaway reference that exists only to attach the parent. I could split it into one variable per object kind, but nothing reads these references after parenting, so that would add declarations and tell the reader nothing new. I'm also not changing the pattern to Instantiate with a parent argument. That would be a change in behaviour, and here I want only a rename.

The variable is local, so other files need no changes. Inside the method I have to replace every use: the declaration, the two assignments plus two parent settings in the grid loop, and the two assignments plus two parent settings in the road loop. I'll check that no use of roadPrefab is left and that go doesn't clash with another local in the method. This needs no new test. The scene should build exactly as before, with the same objects under parentGo, and the existing behaviour is the check.